The enemy collision scripts use throwaway names like `a` for the random item index in `dropQuest`. They also keep one-off temporaries, such as a `Transform t` that exists only to be passed to `LookAt`. This makes the code harder to read. Rename and simplify these spots for clarity. Game behaviour must not change.

In this script, the steering block sets `target` to the object tagged "player" when z is below -2.5. It then copies `target.transform` into a local `t` only to call `LookAt(t)`, and passing `target.transform` directly does the same thing. `dropQuest` draws `a` from `Random.Range(0,1)` and uses it to index `Item`. Because the integer upper bound is exclusive, the index is always 0. I keep that call exactly as it is, rename `a` to `index`, and update the comment to match. The sibling enemy scripts get the same renames. The meaningless `new WaitForSeconds(1)` lines are dropped there, since they never caused a delay.

This is only a readability pass, so I avoid anything that changes what the scripts do. I don't change the Range bounds, add a null check on `FindWithTag`, or adjust drop heights. If no object is tagged "player", `target.transform` still throws, just as it did before. Nothing new needs a test. A quick play check should confirm that drops still spawn `Item[0]` and that enemies still turn toward the player past z -2.5.